The app's self-tests only run when someone launches it with --selftest, so a broken check can pass unnoticed in a normal test run. They should also run as ordinary unit tests, each one failing and naming the checks that failed. The self-test and service files also carry clutter that gets in the way: per-file using lists, a long-qualified AppModel reference in the start-up problem checks, and enum declarations in this file that probably belong elsewhere. Everything should still build and pass.

This file declares the tray and onboarding enums and holds WindowRulesSelftest. It also declares CaptureRoute and PasteStep, which look like capture and paste concepts rather than window rules. I think they belong with the code that uses them, but before dropping them here I still need to check that each has exactly one declaration in the project, so nothing loses its type. The start-up problem checks call AppModel through a Mod.Models prefix. It is unclear why it is written that way, and it reads differently from the rest of the file.

My plan is to let the service files rely on project-wide usings instead of repeating PelraTia.App.Models, Stores, Clients and the others at the top of each file. Then AppModel can be named plainly here. I prefer that to a per-file alias, because these files are about to be compiled into a test assembly too, and one shared set of imports keeps them consistent. I still need to confirm that the shared usings exist and do not introduce ambiguous names.

The test side wraps the Run of five self-tests, PastePlan, SplitRules, DialogRules, KeypointFields and Units, each in an xunit Fact. The check callback collects failed descriptions, output is discarded, and the assertion lists every failure, not only the first. The start-up problem checks should behave the same after the rename: both null gives no lines, the copy file's error comes before the engine's location, and a blank line or a repeated location is dropped. Whether WindowRulesSelftest itself gets its own Fact is something I still need to settle.